The error handler for the HTTP server's state changes has nested branches for the port-retry logic, and the start-failed notification is written in two places. I'd like it flattened so there is one failure path and the retry rule is easy to read, with identical behaviour.

When the server reports HttpServerState.Error, the handler retries on the next port only if AutoTryPort is set, the exception is a SocketException, and _attempts is still below AutoTryAttempts. The retry calls server.Start with the configured IP and the base port plus the incremented attempt count. In every other case it calls OnServerStartFailed. Right now that call appears twice, once in an inner else and once in the outer else. The outcomes are the same; only the structure is redundant.

I'll fold all three checks into a single condition so there is one retry branch and one failure branch. The short-circuit order keeps _attempts untouched unless the first two checks pass, and the increment stays inside the Start call, so attempt counting doesn't change. A test should pin down that a SocketException retries exactly AutoTryAttempts times on successive ports and then reports failure. It should also check that failure is reported right away when AutoTryPort is off or the exception is of another type.